A voice business card record written by this library cannot be read back. After writing a contact and parsing the same record again, the card, type and gender do not come through, because stray length bytes end up inside the URI. Writing and reading should round-trip cleanly, even through tag bytes. The gender setting should also offer a neutral option alongside male and female.

Today the writer puts the header bytes (scheme, type and gender) through a BinaryWriter. It then hands the shortened, percent-escaped vCard to NdefEncodingTools.Write4ByteLengthTextToStream, which writes a four-byte length ahead of the text. The whole buffer is then turned into the Uri string as UTF-8, so those length bytes become characters of the URI. The existing comment even says so. ParseUriToData expects the vCard to follow the header directly, with no length prefix. It therefore reads the length bytes as part of the card, and parsing breaks. Small lengths also produce zero bytes, which have no place in a URI.

I could teach the parser to skip four bytes instead, but that would keep binary junk in the URI. The parser's layout is the one to match. So I encode the escaped text with EncodingToUse and write it through the same BinaryWriter, keeping the bytes in order with the header. I also add a Neutral value to NfcGender. A test should build a record, commit it, push it through NdefMessage bytes, parse it back, and check that the name, BusinessCardType and Gender all survive.